When the network handler finishes with an incoming connection, the socket and its input stream are never closed, whether the message is processed or an exception occurs. Connections pile up and hold resources. Each connection should be released once handling ends, on every path.

Right now Run() gets the remote address, wraps args.Socket.InputStream with AsStreamForRead(), reads a message through GetMessage and branches on whether it contains Constants.FILE_SEND_START. Any exception is only logged through MyLog.E. The stream is a local declared inside the try, and neither it nor args.Socket is ever disposed. Every accepted connection therefore keeps its socket open until something else happens to tear it down.

I'll add a finally block so cleanup runs on both the success path and the exception path. To reach the stream from the finally, its declaration moves above the try and starts as null. The null check covers a failure that happens before the stream exists, such as reading RemoteAddress. A using block would be tidier for the stream, but the socket also needs disposing, and a finally keeps the existing catch and logging as they are. The branch bodies still need a look for anything that uses the socket after Run returns, or that disposes it already. A test should confirm the socket is disposed both after a normal message and after GetMessage throws.